HRESULTs reaching DWTOTray.ThrowExceptionForHResult are written in several inconsistent ways across the plugin. Some are raw hex literals with comments, some are DWTOError members wrapped in unchecked((int)(...)) casts. This is hard to read and easy to get wrong. Every error code should come from one named, int-typed source, so call sites can pass and compare codes directly with no casts.

In this file, three places raise errors: the unknown-data-type default branch and the two empty-dstAddress checks. Each one wraps DWTOError.DWTO_E_NOTIMPL or DWTO_E_INVALIDARG in unchecked((int)(...)) before calling ThrowExceptionForHResult. The cast is needed because the DWTOError values are probably declared as unsigned or uint-valued constants, and 0x8xxxxxxx does not fit an int without unchecked. Elsewhere the same codes show up as bare literals such as 0x80070057 or 0x8000FFFF. Comparisons against DWTO_WEBAPI_ERRCOD_INVALID_SESSION need the same cast.

I want DWTOError itself to expose int-typed constants. Then call sites pass DWTOError.DWTO_E_NOTIMPL directly, and ex.ErrorCode == DWTOError.X compiles as written. Adding overloads of ThrowExceptionForHResult that take uint would fix the throw sites but not the comparisons or the places that assign nResult. So DWTOError has to change, and it probably gains named members for codes that are currently bare literals: unexpected, timeout, sharing violation, write fault, network access denied and no data.

Every existing consumer of DWTOError has to be checked for uint assumptions. A test should confirm that each constant keeps its original 32-bit value. For example, DWTO_E_INVALIDARG must still equal unchecked((int)0x80070057).